Several UI test classes each define their own small helpers for tapping a control, typing on the on-screen keyboard and reading popup text, and the copies have drifted. The game-settings tests expose a Tap and Type that other classes may lean on, the main-menu tests keep a private Tap, and the vehicle-select tests keep a Tap that can expect a refusal plus a private popup-text reader. These helpers should be shared so every UI test taps, types and reads popups the same way. Future tests then don't copy them again, and a fix to tap timing applies everywhere.

The game-settings test class has two internal static helpers. Tap asserts that UIManager.Tap returns true, with the message "tap " plus the control, then runs one frame through EngineHost.Frame. Type presses each character as a KeyCode, mapping '@' to KeyCode.At and '.' to KeyCode.Period and casting anything else, runs three frames after each key, then presses Return and runs three more frames. Enter is built on both, and almost every test in the class calls Tap directly. The main-menu tests keep their own private Tap that is line for line the same. The vehicle-select tests keep a Tap with a wanted flag, for asserting that a tap is refused. They also keep a PopupText that returns null when no popup is active and otherwise reads the SpriteText under the POPUPS_1280(Clone) root's UITextLayer.

The duplication is the whole problem. Three versions of one operation already differ slightly. Because this class's Tap and Type are internal, other test classes may be reaching into it for typing, which ties unrelated tests to the settings tests. Fresh already serves as the shared place for start-up and waiting helpers such as StartToMainMenu, RunUntil and Logged, so the common actions belong there too.

I could keep the settings class as the owner and have the others call GameSettingsTests.Tap, but that makes one test class a library for the rest. I could also leave each copy in place and only align them, but then they would drift again. Moving them into Fresh fits the existing pattern.

The shared Tap needs to cover every current use. It takes a wanted flag that defaults to true, so the vehicle-select refusals still work. It keeps the same "tap " plus path assertion message. By default it runs one frame after the tap, which is what every old copy did. I am also giving it an optional seconds argument and a frames count, so callers that tap and then wait can do both in one call. Seconds takes priority when it is positive. With the defaults, behaviour stays exactly as before, and none of the calls in this file pass anything beyond the path. Type moves over unchanged in effect: the key mapping stays the same, and each key, including the final Return, is still followed by three frames. I am factoring that press-then-three-frames step into a Press helper that tests can also call directly. PopupText gains an optional layer argument that defaults to UITextLayer, so the vehicle-select callers keep their behaviour and other popup layers can be read as well.

In this file, every bare Tap and Type becomes Fresh.Tap and Fresh.Type, including those inside the Fresh.Logged lambdas, and the two helper definitions are deleted. Enter, OpenFromMenu, Shown and Label stay local, because they are specific to the settings screen. The main-menu and vehicle-select classes drop their copies the same way. Any other file that calls GameSettingsTests.Tap or Type would then fail to compile, so I will search the project for such callers and switch them too.

No new behaviour is under test here. The existing suites passing unchanged is the check, since the default Tap must run exactly one frame just as the old copies did. The email test exercises Type's key mapping for '@' and '.', and the vehicle-select tests that pass wanted false exercise the refusal path.